When the local DB is written after orders (IsUpdateDBEachTime), the pending DB update is paused while an order is sent. Nothing checks that an order the window sends on its picked account starts that update again, and if it didn't, the local DB would quietly stop refreshing. A regression test should pin this down.

The send path probably stops Global.timerUpdateDB before it sends and starts it again afterwards when Global.IsUpdateDBEachTime is set, but no test covers the window sending on its picked account. I'll add a Fact next to the other Bar-based tests. Both globals are static, so I set them inside a try and put them back to false and null in finally so nothing leaks into other tests. I use a real System.Timers.Timer, since that is the type the global holds. Its interval is 60000 with AutoReset off, so it can't fire during the test and Enabled only reflects what SendOrder does to it. The window's Load normally links txtQty to numberScroll1.txtQty, and the test has to do that by hand or SendOrder won't see a quantity.

The test starts the timer, then sends a limit ROD buy for OrderDesk.Symbol. It asserts that exactly one order reached the desk, on OrderDesk.Account, and that the timer is enabled again. It can't see the pause in the middle of the send, only the end state. So it catches a path that stops the update and never restarts it, and it checks that the order really went out on the picked account. If the test fails, the production send path needs a look.